Report labels that contain several brace groups come out wrong. When a label mixes a system value such as the unit title with other groups, only the last substitution survives and the earlier ones are lost. A formula value is written over whatever braces remain in the label, not into its own placeholder. A label with an unclosed "{" or an empty "{}" throws instead of rendering. Finding the master entity view also crashes when a master entity has no view. Labels should show every value in its own slot, and odd text should be left alone without breaking the report.

The label pass walks each label item's text looking for "{...}" groups. For each group it takes t1, the text before the brace, otString, the text after the closing brace, and exMes, the content between them. Groups starting with '#' are skipped. Formula groups are recorded in exChanged by sequence, and the formula value is filled in later from the data row. Other groups are replaced in labelItem.Expression right away. After each group the search moves on with labelStr.IndexOf('{', flag + 1), still in the original label text.

That search position causes the lost values. Each replacement is built from t1 and otString, both cut from the original labelStr. A second group in the same label therefore rebuilds the expression from the untouched original, and the first replacement disappears. My fix is to move labelStr onto labelItem.Expression whenever the expression has changed. The search then restarts just past the inserted text, at Expression.Length - otString.Length, because otString is exactly the tail that follows the insertion. When nothing was replaced, I continue at seFlag + 1. Starting past the inserted text also means braces inside an inserted value are never parsed as new groups.

The parsing needs two guards. If a '{' has no matching '}', seFlag is -1, and the Substring call for exMes gets a negative length and throws. I stop scanning that label and leave the rest of its text as it is. An empty "{}" gives an empty exMes, and exMes[0] throws, so the '#' check must also require a non-empty string.

The formula fill-in has a separate fault. It starts at the label's first remaining '{'. It replaces that group with the value, skips tCount groups, and repeats until no braces are left. One formula value can therefore overwrite unrelated groups, or land in another formula's slot. I could fix the skip counting, but positional matching stays fragile once earlier substitutions have changed the text. I would rather remember the formula text for each sequence in a second dictionary next to exChanged, and replace the first remaining "{formula}" placeholder by ordinal search. If the placeholder is gone, nothing is written. exChanged already keeps only the last formula per sequence, so the stored text must be overwritten at the same point, or the two would disagree. One consequence to accept: a label that repeats the same formula gets only the first occurrence filled for that sequence.

The master entity lookup calls eviewCtl.QueryEntityView for each master entity and reads TableID straight away. If the query returns null, that read crashes. A null view should simply be skipped, and the loop should carry on to the next master entity. What the method returns when every entry is null or a period entity still needs a look at its end.

Tests should cover several things. A label with two non-formula groups must keep both values. A label with a formula group and another group must get the formula value only in its own slot. Text with an unclosed brace, and text with "{}", must render without throwing. An inserted value that contains a '{' must not be parsed again. A master entity list that includes an id with no view must still return the first non-period view.